Several string columns on the SOLBENO charge entity are declared with a column flag switched off that should be on: BizRemark, BizType, OrderType, ProductId, ProductModel, ProductName, ControlCompany and OrderNumber. Charge records often arrive with some of these business and product details missing. The entity metadata should probably treat these columns as optional, so that such records load and save the same way the database treats them. Lengths, types, column order and every other property of these columns must stay as they are.

Each of these properties carries a Column attribute. The arguments are a position index, the schema kind, a name constant used twice, the database column name, the data type, a length, -1, and then a run of booleans. For all eight columns the third boolean is false today. OrderNumber is the only one whose second boolean is true. It is also the only VarChar; the rest are NVarChar with lengths of 20, 30 or 255.

I read the third boolean as probably the nullable or optional marker. I still need to check the Column attribute's constructor signature to be sure of this before editing. If the reading holds, the data layer currently treats these columns as required. A charge record without, for example, a ProductModel or BizRemark value would then be rejected, or filled with a default, or handled in some other way that does not match a nullable table column.

The fix is to turn that one flag on for these eight columns only, and leave every other argument alone. I could instead reshape the entity, or add defaulting logic in the property setters. That would spread the change into behaviour, while the metadata itself is what is wrong. It would also break away from the declarative style used for every other column here. Changing only the attribute argument also keeps the column indices (22, 10, 11, 14, 15, 16, 2, 12), the lengths and the domain type exactly as they are, so anything keyed on those keeps working.

OrderNumber needs extra thought because its second flag is already true. If that flag marks a key or uniqueness constraint, then a key column that also allows nulls could conflict. I need to confirm what the second flag means and whether the data layer accepts both together. My intent is to keep the second flag as it is and only turn on the third. I am also leaving the other columns of this entity untouched. In particular I am not touching the ones between ProductName and ControlCompany, since nothing in this task says they need to change.

Nothing else should need editing if the flag is read purely from the attribute. I should still search for generated schema scripts, or validation code that reads this entity's metadata separately. If the flag feeds DDL generation or insert validation, those paths will now see these columns as optional. That is the point, but any cached metadata may need to be rebuilt. Screens that show these fields might also rely on the flag to mark them as mandatory, and those would change too.

A test should reflect over the SOLBENOCharge properties and assert that the third flag is true for exactly these eight columns. It should also assert that their other arguments are unchanged: data type, length, index and OrderNumber's second flag. A round-trip test should save a charge with these fields set to null and check that it saves and reloads with them still null. A further case with OrderNumber null would show how the data layer handles its second flag together with the optional marker.